The tests for the DLP incidents pane cover only the happy paths: showing one incident's details and saving it with a new status, saving the selection's attached objects into a folder, and deleting archived incidents. Several behaviours users rely on are unchecked. Nothing checks that the details view moves across pages and stops at the first and last incidents, or that leaving a changed incident asks first and saves only on yes. Also unchecked are saving a single attached object to a file, what happens when a file cannot be created, declining the deletion, and that statuses cannot be changed while an archived incident is selected. Cover these.

Today the test host is built to make anything unexpected fail the test. Its ShowError throws an InvalidOperationException with the message, RequestFilePath throws NotSupportedException, and CreateFile always stores a new WrittenFile. The only confirmation requester used is AlwaysOkConfirmationRequester. So the current fixture cannot express "the user said no", "the file could not be created", or "a single file was requested". That is why these behaviours have no tests, not because they are unimportant. Moving between incidents, the prompt about unsaved changes, and the archived-selection rule are all things a user would notice if they broke.

I'll extend the Host instead of writing a second fake. It collects errors in a list rather than throwing, and it remembers the suggested name passed to RequestFilePath. It then answers with Path.Combine("out", "saved.txt"). CreateFile throws UnauthorizedAccessException when the path equals a Denied path. The existing tests only assumed no error was shown, and that still holds as long as Errors stays empty, so they keep passing. Some failure checking is lost, though. Tests that don't look at Errors would no longer fail on a stray error. I accept that because the new tests assert on Errors directly. For confirmations I add a small User class that counts Questions and calls the continuation only when Confirms is true. It covers both answers, and the count lets me check that the user was asked exactly once.

For navigation I start on metadata id 1 and check that PreviousIncidentCommand cannot execute there. Then I step with NextIncidentCommand while it can execute, recording IncidentDisplayId each time. The recorded ids should be 101 through 105, which proves the walk crosses page boundaries and stops at the last incident. One step back should land on 104. For leaving a changed incident I set the status to InProgress and move next. With yes, the server records one update, "1 InProgress "; with no, it records none. In both cases the details show 102 and are no longer marked changed. I also add an assertion that IsIncidentChanged is true before the existing save. That pins the flag the prompt depends on.

For the single-file save I check that the suggested name is the object's name, "card.txt". The one written file should be out/saved.txt holding "content 1". Incident 2 should not offer SaveFileCommand, since it has no attached object. For the failing file I deny out/card.txt during the folder save. Nothing should remain in Files, which means any file already written is removed. Exactly one error should be shown, and it should mention the denied path. That save reuses the page-size-3 selection setup, which I pull into a SelectTheFirstThree helper.

Declined deletion should ask once, delete nothing, and not reload the page. For the status rule I mark metadata id 4 as archived in IncidentViewModel. Then I go to page 2. Selecting only its first item leaves UpdateSelectedIncidentsStatusesCommand executable, and selecting the whole page disables it. This assumes page 2, at the fixture's page size, contains incident 4 but does not start with it; I need to check that against the fixture's setup. Marking 4 as archived probably doesn't disturb the existing deletion test, but I'll look.

The status dialog itself is a WPF view, so the test stops at CanExecute. The class summary should now describe this wider coverage and that limit.